Background music on DesktopGL can be configured to play through MediaPlayer rather than as a SoundEffect, but the test suite cannot exercise that path. The sound test config offers no way to turn the MediaPlayer setting on, and the test content helpers can only write sound-effect assets, not Song assets. As a result, loading, looping, volume, pause/resume/stop and unloading of MediaPlayer music are untested. I want tests to be able to switch the engine into MediaPlayer mode and supply a real loadable Song. That would let a test check the whole music lifecycle end to end.

The sound test config, `SoundConfig`, exposes public fields for the settings tests care about. It overrides `Sound_LoadSoundOnPlay`, `Sound_OneMusicLoaded`, `Sound_DecodeForceStereo` and `Sound_MaxMusicPlaying` so that a `ConfigScope` can apply them. `Sound_UseMediaPlayer` is not among them, so a test always gets the base config's answer for it and has no switch to flip. The content helper can already write a SoundEffect `.xnb` by hand. It writes the `XNBw` header with version 5, the reader list, the PCM data, loop start and length, and the duration, then seeks back to offset 6 to patch in the total size. There is no counterpart for a Song, so even with the flag on, `LoadSound` would have nothing it could load as a Song.

I'll follow the existing pattern. I add a `MediaPlayer` bool to `SoundConfig` next to the other flags, and an override of `Sound_UseMediaPlayer` that returns it. A test can then write `new SoundConfig { MediaPlayer = true }` the same way it sets `LoadOnPlay` or `OneMusic`. Using the field name `MediaPlayer` in an object initializer doesn't clash with the XNA `MediaPlayer` class that the test refers to statically, because the initializer binds to the member.

For the asset, a Song on DesktopGL is an `.xnb` that points at a separate audio file. As I understand `SongReader`, it reads a file name string and then an Int32 duration, the duration going through the Int32 reader as a shared type. So the `.xnb` lists two type readers, `SongReader` and `Int32Reader`, each at version 0, with zero shared resources. The root object uses type id 1 followed by the file name, then type id 2 followed by the milliseconds. I write only `Path.GetFileName(asset) + ".ogg"` as the name, because the reader probably resolves it relative to the `.xnb`'s own folder. Writing a path that already includes a directory would likely double it. The size patch at offset 6 works the same as for sound effects.

For the sidecar file, the existing helper can generate WAV data in code, but Ogg Vorbis is not something I want to encode in a test helper. I embed a short Ogg clip instead: one second of silence, 8 kHz mono, documented in its summary, stored as a base64 constant named `SilenceOgg` and written out beside the `.xnb`. It is small enough to keep inline, and silence doesn't matter since nothing listens. The duration the engine reports comes from the Int32 in the `.xnb`, not from decoding the Ogg. A test passing 1000 therefore gets 1000 back, and it is best to keep that value close to the clip's real length so MediaPlayer's own playback doesn't end early.

The test should pin down the whole lifecycle with the flag on. After `LoadSound(0, true)`, the `CSound` has a `Song` and no `SoundEffect`, and `GetDurationTime` reports 1000. Then `PlaySoundAsBG` with looping makes the song `MediaPlayer.Queue.ActiveSong`, sets `IsRepeating`, and makes `IsPlaying` true. `SetBGMVolume(0.5f)` should show up in `MediaPlayer.Volume`. `PauseSound`, `ResumeSound` and `StopSound` should move `MediaPlayer.State` through Paused, Playing and Stopped. Finally, `UnloadSound` should leave the Song disposed.

That test belongs in the sound manager tests and needs a `using` for `Microsoft.Xna.Framework.Media`. It also depends on the manager's MediaPlayer branch actually doing each of these things, which still needs a look if any assertion fails.